Finding a bone by name on a model is written out twice today. The test class carries its own private lookup, and the console program that prints each bone after applying skins repeats the same search inline. The two copies can drift apart: one might start skipping inactive bones or matching names differently, and then the tests would check something other than what the program prints. I want a single shared way to get a bone from a model by name. Both the tests and the program should use it, and behaviour should stay as it is.

Right now the test class has a private static Bone(GameObject, string). It searches root.GetComponentsInChildren<Transform>(true) and returns the first transform whose name matches. The program's printing loop does the same search inline for each name in Host.Bones. Both include inactive children and both use First, so a missing name throws. That throw is part of the current behaviour and I don't want to change it. A model built through Host.Model should always have the bones Host.Bones lists, unless a test destroys them. In AModelLackingBonesGetsTheRestAndAWarning, the head and thigh.l lookups happen before the Destroy calls, so they still resolve.

Host already holds the shared pieces: the bone-name list, the body builder, and Model. It is the natural place for a public static Bone with the same signature and body. I could leave the private helper in the tests and only fix the program, but that keeps two copies, which is the problem I'm trying to remove. I could also cache a name-to-transform dictionary per model. That would go stale once the tests destroy bones, and it saves almost nothing at this size. So I'm moving the existing method as it is.

In the tests, every call site becomes Host.Bone: the collider projection over Host.Bones, the Destroy calls, and both lookups in Settings, including the Assert.Same against m_Root. Then the private helper is deleted. The test file still uses LINQ elsewhere, so its usings probably don't need to change. In the program, the inline search inside the Describe call is replaced with Host.Bone(model, boneName). No new test is needed. The existing assertions on colliders, dynamic-bone settings and the hanging objects already exercise the lookup, and they should pass unchanged, which shows the moved helper behaves the same.